When the "current week" period is picked, the date range runs from Sunday to the following Sunday, so it covers eight days and overlaps the next week. The range should cover exactly seven days, Sunday through Saturday, so weekly totals are not inflated.

In the period switch, case 1 sets m_dtDateFrom to today minus the DayOfWeek value, which gives the Sunday that starts the week. It sets m_dtDateTo to today plus 7 minus DayOfWeek, which lands on the next Sunday. Since the range is probably inclusive at both ends, the week gets eight days and that Sunday counts twice across consecutive weeks. The fix is to use 6 instead of 7, so the end falls on Saturday. On a Wednesday that means 3 days back and 3 days ahead, so the comment example needs updating too. Sunday itself is the edge case: DayOfWeek is 0, so the range becomes today through today+6.

I also need to update the test BiezacyTydzienIKwartal, both its doc comment and its expectation for m_dtDateTo, which becomes niedziela.AddDays(6). The quarter assertions stay as they are. The test should pin down the exact Saturday end date, not just that the end comes after the start.